The object pool's prefab loading and instantiation code has needless clutter. A local variable only copies the prefab path constant, and the results of the generic Instantiate calls are redundantly cast to GameObject. Clean this up without changing what gets loaded, how clones are set up, or what the methods return.

In GetGameObjectPrefab the code copies PATH_PREFAB into a local named Path, uses it once in Resources.Load, and never touches it again. That local adds nothing, and its name reads like the System.IO Path type. Elsewhere, the clone path calls GameObject.Instantiate with a prefab typed as GameObject, both with and without a parent. The generic overload already returns GameObject in that case, so "as GameObject" is a no-op cast that only suggests the result might be null or of another type.

I'll load directly with PATH_PREFAB + name and drop both casts. The resulting calls and values stay the same. The parented branch still resets localPosition and localScale and strips the last seven characters from the clone's name. The missing-prefab LogError path is left unchanged too. Nothing else needs to change, and I don't see a behaviour worth a new test. Existing pool usage should just keep working.